The test helper that answers a message box returns only the box's title and the texts of its child controls, such as the buttons. The message itself is missing, so tests cannot check what the user was told. For example, a new test needs to check the warning shown when an inactive item is clicked.

Today AnswerMessageBox polls for a form whose type name is "MessageBoxForm". It puts box.Text first, then joins every child control text of nonzero length, and closes the box with the given answer. The message body is probably painted by the form and not held in a child control, so it never reaches the result. It looks like the body is kept in a private instance field named msgbox_text. I will read that field by reflection with BindingFlags.Instance | BindingFlags.NonPublic, which probably needs a System.Reflection using in this file. If the field is missing, the null-conditional access gives null and the helper does not fail.

The result should be the title, then the message, then the control texts. I will filter with string.IsNullOrEmpty rather than Length > 0, because the title or message can now be null. The summary comment needs to say what the helper returns. A test should prove that the returned text contains the full message. The new CheckedListBox test does this with "Inactive item  can not be selected.". Its double space comes from an item with neither a Description nor a Code value, and a match on that text would fail without the message body.